In combat, after a turn's guide combo syncs, the game waits far too long before moving on to the second turn step. The delays look like they are meant in milliseconds but are treated as seconds, so combat effectively stalls for many minutes. The pauses should last about a second or two.

In three coroutines in CombatScene, after currentBattleGuideCombo.SyncToGUIDE() runs, the code yields WaitForSeconds with 1745f, 719f and 1814f, and only then calls TourEtape2(targetAreAllied). WaitForSeconds takes seconds, so those values mean roughly half an hour, twelve minutes and thirty minutes. The first comment says TourEtape2 runs only after the wait and only if the coroutine isn't stopped first, so in practice the second step is probably never reached. The numbers are clearly millisecond durations passed to a seconds-based API.

I'll keep the existing literals and divide each by 1000f at the call site. That makes the millisecond intent visible and matches the values as they likely were tuned, instead of rewriting them as 1.745f and so on. All three sites need the fix. A play-mode test should check that TourEtape2 fires about 1.7, 0.7 and 1.8 seconds after each coroutine starts.